Inbox mails can carry a button that calls a game method (such as receiving a reward) or opens a page (such as the gift-code pages). Operators also want to send news or notice mails whose button takes the player to a web page, but a mail button cannot point at a link. Such a mail should appear in the news list like any other mail, show its button, and open the given address in the system browser when the player taps it. It should not change the inbox badge or the other mails.

Today a mail's button in the inbox data is a label plus either a "method" or a "page", and the inbox item probably hides the button when there is none, as it does for the plain "Notice" mail. A button carrying only a "url" probably falls through both cases and does nothing when tapped. What I need is a third kind of button action: when the button data has a url, tapping it hands that address to Application.OpenURL. I want this in the mail's button handling itself, not as a special page that then opens the link. A mail is the one place the address lives, and a page in between would only add a hop for the player. Method and page buttons have to keep working as they do.

The edge cases are small. A link mail is of type Info and carries no reward, so it must not raise InboxBadge, which should stay at 1. Its button must be shown like any other button with an action. I still need to check what happens if a button has both a url and a page or method, and pick one order. I should keep the current behaviour for the existing kinds.

For the test, I add a fifth mail to the inbox fixture with a "View" button and a local url. The news list should then hold 5 InboxItems and the badge should still be 1. The test engine cannot open a browser, so I listen on Application.logMessageReceived for a message starting with "Application.OpenURL: " and read the address after that prefix. I need to confirm that the host really logs OpenURL calls in that form. The test clicks the Link mail's button, removes the listener, and asserts the captured address equals the mail's url exactly. It then goes on to the reward mail, which checks that the link click left the rest of the inbox alone.